When I change one of the four border sides (left, top, right or bottom) of a report field in the property grid, the frame drawn around the field does not update right away. It only shows the new border after something else forces a repaint. The frame should redraw the moment a side changes, so the designer always shows what the report will print.

Right now clsBorder exposes LeftBorder, TopBorder, RightBorder and BottomBorder as plain auto-properties. Setting one just stores the value, and nothing tells the field or its container that it needs to repaint. That is the cause. I'll give each property a backing field and a setter that calls a private Changed() after storing the value; I still need to make sure leftBorder, topBorder, rightBorder and bottomBorder are declared. Changed() invokes a redraw callback passed into the constructor. A simple delegate, BorderView, keeps clsBorder independent of any particular field class. I'll also add a convenience constructor that takes a Control and wraps its Invalidate, with a null check, and keep the owner control for later use. If the callback is null, Changed() does nothing.

The frame is painted by the container, not by the field itself. So the field classes that build _Borders should pass PContainer.Invalidate instead of their own Invalidate. Otherwise the repaint hits the wrong surface and the frame stays stale. A test should check three things. Setting each of the four properties fires the callback and the getter returns the new value. A null callback or null view does not throw. The callback the fields hand over invalidates the container.